The bulk XAdES signer crashes when it lists files on Mono or any other non-Windows runtime. File enumeration goes through kernel32's FindFirstFile, which does not exist there. Directory listing by wildcard filter needs to work cross-platform so the tool can run outside Windows.

Right now GetFilesUnmanaged returns a lazy FilesFinder over Path.Combine(directory, filter). FilesFinder is built on kernel32 FindFirstFile/FindNextFile via P/Invoke, so on Mono the native entry point is missing and enumeration throws as soon as it starts. The simplest fix that keeps the public signature is to let the managed Directory.GetFiles(directory, filter) do the search. Each path then gets projected into a FoundFileData built from a WIN32_FIND_DATA that has only cFileName set to Path.GetFileName(path). I could make FilesFinder itself branch by platform, but that keeps native code on a path that can't run. The managed call is available everywhere.

This brings some behaviour changes. The search becomes eager, so a missing directory throws at the call instead of during enumeration. Wildcard matching now follows .NET rules, not Win32 rules. Every other field of FoundFileData (sizes, timestamps, attributes) is now default, so I still need to check callers that read more than the file name. The old comment about laziness and Win32 wildcards no longer applies. A test should list a temp directory with a filter and assert the names that come back.